In the mouse window rules script, the private field `borderMask` holds only the "Header" layer, but its generic name reads as if it covered every window border. It sits next to `webviewBorderMask`, so the pairing is misleading to anyone reading the raycast code. Please give it a name that says it is the header layer mask, so both masks are named the same way. Input behaviour must not change.

Right now `borderMask` is set in setup from `LayerMask.GetMask("Header")`, and `webviewBorderMask` is set from the "Webview" layer. The class uses the header mask in two raycasts. When the default cursor is showing, it ORs the header mask with the webview mask and then decides `isHeaderHit` from the collider's tag. On the drag path, when the click is not a double click, it uses the header mask alone to check whether the hit belongs to `activeWindow`. In both places the name `borderMask` hides the fact that only header colliders are matched. Next to `webviewBorderMask` it even suggests a broader "all borders" mask. I'll rename it to `headerBorderMask`, which matches the existing `<layer>BorderMask` pattern. I'm not merging the two masks into one field, because the drag check needs the header layer on its own.

The field is private, so the rename only touches its declaration, the assignment in setup and the two raycast calls. Nothing outside the class should need to change, but a quick search for the old name is worthwhile. I'm deliberately keeping this a pure rename. The layer name, the mask values and the surrounding conditions stay exactly as they are, so I don't mix behaviour changes into a naming cleanup. A test or manual check should confirm two things. Hovering over headers and webviews still sets `isHeaderHit` correctly. Pressing on the active window's header still starts dragging and sets the drag cursor image.